The public loader for the import temp-folder path record duplicates the reading and error handling already done by the private try-load helper next to it. Having two copies invites drift, where one swallows errors or returns something different from the other. The wanted outcome is one read path, with unchanged behaviour: an empty object on a missing file or read error.

Right now LoadImportTempFolderPathInfoStruct builds an empty ImportTempFolderPathInfoStruct itself. It gets the path from GetFilePath, deserializes the file with DeserializeFromFile if File.Exists, and on any exception falls back to a fresh empty instance. TryLoadImportTempFolderPathInfoStruct sits right below and is meant to do the same read, only with a bool result. Keeping both means any change to file handling has to be made twice. I'll make the public method call the try variant and ignore the bool, since its callers only ever want the object.

This only holds if the try method also leaves an empty object in its out parameter when the file is missing or the read fails. Its body still needs a look to confirm that. I'll update its summary so it says an empty object comes back with false. A test should pin down three cases: a missing file, a corrupt file (both give a non-null empty object), and a valid file (gives the deserialized values). The memo-deletion helper elsewhere gets the same consolidation.